Two problems with ADR 6000 configuration packages. First, when the device configuration cannot be generated from the setup, a package is still written and reported as a success. Its main.cnf then holds whatever configuration text was there before, so a user can send a device a configuration that does not match the setup. Generation should fail and leave no package file behind. Second, after a package is opened, edits to its study configuration raise no Changed notification. Edits should be reported the same way as they are for a configuration that was assigned directly.

GenerateCfgFromStp renders the template into DeviceConfiguration inside a try. Its catch logs the error and submits it to FogBugz, then falls through to the return true at the end. So the method reports success whether rendering worked or not. GenerateConfigurationPackage also ignores that result. It goes on to write main.cnf from DeviceConfiguration, which after a failure still holds the previous value. I'll make the catch return false. In the package method I'll check the result and, on failure, delete the temporary folder recursively before returning false. By that point main.stp is already written there, so the recursive delete matters. Returning before the later packaging steps should leave nothing at the target path, though I still need to confirm that nothing creates the output earlier.

On the read side, the loaded ADRSetupFile is assigned straight to _studyConfiguration. That skips the event wiring the StudyConfiguration setter does, so nested edits never raise Changed. Going through the setter would fix the wiring, but it would also raise a Changed during loading, which a read should not do. Instead I'll detach the handlers from the current configuration, assign the new one, and attach the handlers to it. While I'm in that code, I'll wrap the main.stp reader in a using block. Right now it is closed by hand after the assignment, so an exception from Read leaves the handle open, and the folder with it.

The tests should pin down both fixes. For the first, a configuration that cannot be rendered, such as one holding only setup file information, should make GenerateConfigurationPackage return false and leave no file at the path. For the second, after a package round-trips, setting SiteDetails.SiteId should raise exactly one Changed named "StudyConfiguration.SiteDetails.SiteId".